The WebSocket API falls apart on long messages. A request bigger than the server's receive buffer reaches the handler in pieces, so the JSON never parses and registration fails. Replies are encoded in a way that mangles anything non-ASCII. Clients should be able to send and receive messages of any length intact. Separately, the HTTP API should not let pages from other sites read its answers.

Today each `Receive` loop hands the handler the fixed receive buffer after every `ReceiveAsync`, whether or not `EndOfMessage` is set. The handlers decode only `result.Count` bytes. Anything longer than the buffer (1024 bytes in one service) becomes several `OnMessage` calls, each holding a fragment of JSON. On the way out, `Send` encodes with ASCII and uses `message.Length` as the byte count. That corrupts non-ASCII text and would be wrong for UTF-8 anyway. A larger buffer would only move the limit. Instead I'll collect chunks in a `MemoryStream` until `EndOfMessage`, pass the whole array, and reset the stream. The handlers then decode the full array. Sending switches to UTF-8 with the byte length as the count. A `WebSocketException` during receive should end in `OnClose`, not an unhandled fault. The same loop pattern appears in several service classes, and all of them need the fix.

In the tests I'll register a device over the register socket with a 12000-character name and require that exact name to come back. That pins down reassembly on receive and full-length sending on reply. The existing host and last-result checks stay as they are. I'll also send a GET to `/api/test` with a foreign `Origin` header. It should still answer 200 but must not carry `Access-Control-Allow-Origin`.